Two methods in the main form, RegisterHidNotification and openPort, use placeholder local names like "num" and "text2". That makes them hard to read. A reader has to trace each use to learn that one holds the byte size of the device-interface filter structure and the other holds the selected baud rate string. I want these locals renamed so their purpose shows at a glance. Behaviour must stay exactly the same: the same notification registration, the same port opening, and the same values saved to settings. This is purely a readability cleanup ahead of further work on the serial and USB code.

In RegisterHidNotification, the local "num" holds Marshal.SizeOf of the DEV_BROADCAST_DEVICEINTERFACE structure. It is used twice: first to fill dbcc_size, then to size the AllocHGlobal buffer that StructureToPtr writes into before RegisterDeviceNotification is called. The name says nothing about that role. I'll call it filterSize, since the struct acts as the notification filter. Both uses must be renamed together so the struct's declared size and the buffer size stay tied to the same value. Nothing else in the method changes.

In openPort, "text2" starts as an empty string. It is then assigned toolStripComboBoxBaud.SelectedItem.ToString(). It is checked for length alongside the port name, passed to the CPort constructor and to SWComPort.Open, and finally stored in Properties.Settings.Default.BaudRate. Every one of those uses means "baud rate", so baudRate is the clear name. I'm deliberately leaving "text" alone for now. It holds the combined COM-prefix and port string, and it feeds the "USB" check and the Split on 'B' that derives usingUSB. It deserves a name too, but I want this pass kept small, and "text" is at least the primary input. I could also drop the redundant empty-string initialisation of the baud variable, since it is overwritten right away. I'll keep it, though, so the edit stays a pure rename with no change to control flow.

The main risk is missing an occurrence. In C# that fails to compile rather than misbehaving silently, so a clean build is most of the verification. I also need to make sure neither new name collides with a field or another local in scope. filterSize and baudRate are probably unused elsewhere in these methods, but I'll check for a class member named baudRate that the local would shadow. If one exists, the shadowing would be legal and would not change which value the reads pick up. No other file needs to change, because these are method locals.

Testing should confirm behaviour is unchanged, not new behaviour. Opening a port should still pass the selected baud string to CPort and Open and persist it to the BaudRate setting. An empty port selection should still return early. HID arrival and removal notifications should still register without the failure path being taken.